The door management tree still calls its tree-node helpers (level-list checks, count headers, node levels, item headers) through the old Ingress.Helpers location. Meanwhile the access, device, monitoring and user screens are being moved onto one shared tree helper. The door screen should use that same shared helper so all trees build and count nodes the same way and the project no longer depends on two helper copies. Adding a door group, expanding groups and showing child counts must keep working exactly as they do now.

The door tree code makes four kinds of helper call, all through Ingress.Helpers.TreeViewHelper. While scanning children it asks IsInLevelList whether a door-group node is in the level list, and the scan stops at the first child whose Tag[3] is not DOORGROUP. After browsing the expanded parents it calls UpdateItemCountHeader with the "DOORMANAGEMENT" caption. When a new door group is added, it passes GetNodeLevel of the selected node to InsertNewDoorGroup and builds the new node's header with CreateItemHeader using ICO_DOORGROUPROW. The field names MainWindow.YPMBulAOhq and KoEB5fXsgN are unclear, but I leave them alone.

Ingress.Modules.TreeViewHelper is now where the device, door, monitoring, user and access trees build their headers. A header is a horizontal StackPanel holding an image, a "TextBlock" and a "Count" text. The access screen is switching from Tree.TreeViewHelper to it, and other screens are adding a using for Ingress.Modules. If the door screen stays on the old class, its headers could differ in shape from the rest, and count updates might look for children the panel doesn't have.

I'll repoint each call to the fully qualified Ingress.Modules.TreeViewHelper rather than add a using. The file already spells the helper out in full. Another TreeViewHelper may still be reachable by a short name, and a bare name could bind to the wrong one. TreeViewHelper is partial, so I still need to check that IsInLevelList, UpdateItemCountHeader and GetNodeLevel exist there with the same signatures and meaning, especially what the return of GetNodeLevel looks like after ToString, since that value goes into the insert. Any other file that still references Ingress.Helpers also needs a look.

The Tag array must stay consistent: id, name, parent id, row type, count. Other code reads Tag[4] as the count, so whatever the new UpdateItemCountHeader writes into the header has to agree with the rebuilt Tag. A new group still starts at 0. The new header image loader collapses the image if the URI fails, so a wrong ICO_DOORGROUPROW path would be quiet. A test should add a door group and check the header text and an empty count. It should expand a parent and check that the "Count" text matches Tag[4]. It should also confirm the child scan still stops at the first non-door-group child.